ObjectUsedEvent is not serializable, so it cannot be stored or sent as a serialized object. The same goes for many sibling result events and game actions. ObjectUsedEvent needs to round-trip through standard .NET serialization so that combat results can be persisted or transmitted like the others.

ObjectUsedEvent holds four protected fields: unitId, tileId, objectId and cheatMode. It has a public parameterless constructor and derives from BaseEvent. Without the Serializable attribute and a deserialization constructor, a formatter refuses it. The sibling events (ObjectResetEvent, ObjectLockedEvent, OutOfAmmoEvent and the others) are getting the same treatment, and BaseEvent probably already implements ISerializable with a protected (SerializationInfo, StreamingContext) constructor that these subclasses chain to.

I mark the class Serializable and add a protected constructor that only calls base(info, context). I don't write a GetObjectData override here. That relies on BaseEvent restoring the subclass fields, probably by reflection, and I still need to check how it does that. If it doesn't, unitId, tileId, objectId and cheatMode would come back as their defaults after deserializing. A test should round-trip an ObjectUsedEvent with non-default values in all four fields, including cheatMode set to true, and assert that each one survives.